The test suite boots a whole fresh game for many small checks, each repeating its own start-up code, so it is slow and repetitive. Fold the standalone checks into fewer scenario tests that share start-up, without losing any of what they verify.

In the trade tests, CataloguesOfGoodsLootAndEnemyShipsLoadAtStart calls Program.Start with a temporary data folder and Seed 1 only to check what loads at start. It asserts that the goods list holds 357 entries, that the first price entry of TEAM_rank_Wund1 is Medicine, that some enemy ship carries the loot_pirate_small loot, and that a Titanic exists among the enemy ships. That is a full game boot for a handful of static checks, and every other test that starts the game already loads the same catalogues. The rest of the suite is moving its start-up onto shared helpers (SeaJobsTests.Start, OnTheMap, AtSea) and merging near-duplicate scenarios, so this standalone test goes too.

Before deleting it, I still need to confirm where these four assertions end up. Probably they belong in a test that boots the game anyway, but I have to check that the goods count, the Medicine entry, the pirate loot on an enemy ship and the Titanic are all still asserted somewhere. Otherwise a broken catalogue load could pass unnoticed. The hold-window test that follows, which starts through InTown(150), stays as it is.